In the setup dialog, picking "<Выберите конфигурацию>" opens a folder dialog. If the user cancels it, the placeholder probably stays selected. The configuration chosen before should come back instead, so that installing still succeeds with that configuration.

Today `chooseConfigComboBox_SelectedIndexChanged` reads `item.Text` without a null check, so a selection that is not a `ConfigItem` would throw. For the `_strSelectConfiguration` entry, the handler runs the folder dialog and selects `folderItem` when a folder comes back. On cancel it seems to do nothing, which leaves the placeholder selected. I'll keep the last real choice in a field, `_chosenConfigItem`, and update it on every selection except the placeholder. On cancel I'll reselect it with `SelectedIndex = Items.IndexOf(...)`. A null item will count as no configuration. Restoring the item is simpler than reworking the dialog flow, and it matches what the user had before.

Setting `SelectedIndex` fires the handler again, but with a non-placeholder item, so it doesn't loop. If nothing was chosen before, `IndexOf` probably gives -1. That clears the selection, and the null branch then handles it as no configuration. The test should cancel the dialog after an instance was loaded. It should check that setup succeeds, that the device environment file holds "Иванов", and that the output never shows the placeholder. After that it should choose a real folder. The test driver's "folder=" doc should say that an empty value means the dialog was cancelled.